The BLL audit helpers name the audited table and action through several different enums. Some use TableList/ActionList, others TableId/ActionId or TableName/ActionType, and insert is spelled both Insert and Create. The material-request audit code should use the same single shared audit vocabulary as the rest, so that audit records stay consistent.

Right now the material-request insert and delete audit helpers fill mTableId from (short)TableList.MaterialRequest. They fill mActionId from (byte)ActionList.Insert or ActionList.Delete, then pass the record to AuditDB.Save. Other BLL classes do the same job with TableId/ActionId, TableName/ActionType, or ActionList.Create. The invoice code also tags notifications with SystemItemTypes. Having several parallel vocabularies invites drift: one table could end up with different numeric ids depending on which enum a class uses. I'm moving every caller onto enumAuditableTable and enumAuditAction. I'm not adding aliases to the old enums, because keeping them around would preserve the ambiguity.

The casts stay (short) and (byte), so the field types here don't change. The numeric values must still match the ids already stored in the audit table. I need to check that enumAuditableTable.MaterialRequest and enumAuditAction.Insert/Delete keep the values the old members had. A test should save and delete a material request and assert the resulting audit rows carry those expected table and action ids.